Sending an L2CAP disconnect request sometimes times out even though the peer answers right away. A fast disconnection response can arrive before anything is listening for it, and it gets dropped. Disconnects should reliably see the reply, however quickly the peer responds.

Right now the disconnect path gets an identifier and calls `_l2CapSignallingLink.SendDisconnectRequest` first. Only after that does it ask `_signallingResponseQueue.GetWaiterForCommand<L2CapSignallingDisconnectResponse>` for a waiter keyed on connection handle, identifier and `DisconnectionResponse`. If the response lands in that gap, the queue has no matching listener and drops it. `WaitForResponse(timeout)` then returns null, and the caller treats that as a timeout. This is a plain ordering race. The fix is to move the send inside the `using` block, right after the waiter is created, so the listener exists before the request leaves.

The `using` block still disposes the waiter whether the send or the wait throws. The null-response handling after the wait stays as it is. The other request handlers probably need a look for the same send-then-register pattern. A test should use a fake link that delivers the disconnect response synchronously inside `SendDisconnectRequest`, and then check that the call returns that response instead of timing out.